The ID generator that builds IDs from server time plus a Redis counter is cluttered with redundant casts and an odd way of writing the seed value "0". It is hard to read and review. It should be tidied up without changing the IDs it produces.

The method gets the string provider and casts it through object before casting to BaseProvider, both to call GetServerTime and to call AddSysCustomKey. It wraps ToUnixTimeStamp in an explicit (long) cast. It seeds the counter with ((Int32)00000).ToString(), which is just "0" written the long way. None of this changes behaviour, but it hides what the code does. I'll cast straight to BaseProvider. An explicit cast from the provider's static type to a non-sealed class compiles, so the hop through object isn't needed. I'll pass the literal "0" to StringSet. The When.NotExists seeding, the keyExpireTime argument and the StringIncrement call stay exactly as they are.

Dropping (long) is only a pure cleanup if ToUnixTimeStamp already returns long. That is probably the case, but I need to check its signature. If it returns something else, dateTimeOffset changes type and I must look at how it is used later to build the ID. A test should pin the format of the generated ID and show that the counter still starts from 0 and increments on a fresh key.